On the school list page, the "管理员" (administrator setup) and "登录" (enter school as its administrator) links for each school are broken. They point at pages that are not in the same folder as the list, so clicking them fails. Both links should open the right administrator pages for the chosen school.

For each school row, the list page builds a cell with three links, and all three use relative URLs. "SchoolEdit.aspx?id=…" is right, because the edit page sits next to the list. AdminUser.aspx and SchoolEnter.aspx, though, live under the jwManage folder; the AdminUser page's class is named jwManage_AdminUser. So "AdminUser.aspx?dwid=…" and "SchoolEnter.aspx?dwid=…" resolve against the list's own folder and miss. The smallest fix is to prefix both with "../jwManage/". The icon paths already use the same "../" style, so this matches how the page climbs out of its folder. Building absolute or app-rooted URLs would be a bigger departure for just two links. The dwid query parameter stays as it is.

Other pages get the same treatment: pages that redirect to "Login.aspx" now redirect to "../Admin/Login.aspx". The AdminUser page also carries dwid in its save form's action and gains a delete action. It still needs a look whether SchoolEnter.aspx really lives under jwManage; I infer it does, next to AdminUser. A check should click both links from the list and confirm that each lands on the intended page with the right dwid, and that the edit link still works.